Any signed-in user, not just an administrator, can download the tracker settings file from the setup page and can use the setup endpoint that checks client usernames and passwords. Both should be limited to users allowed to create setups, with others getting Forbidden.

Today the setup controller's Post action sets the JSON content type, adds a Content-Disposition header for ManicTimeTrackerSettings.json and returns the settings. The user-check action validates clientUsername and clientPassword inside a try block. Neither action checks what the caller is allowed to do, so any signed-in account reaches them. The controller already has _authorizationTokenAccessor, so I'll call Token.AssertAuthorized(Operation.CreateSetup) first in each action. That reuses the existing permission model rather than adding an ad-hoc role check.

In the user-check action the assertion must come before the try. Otherwise the catch there would probably turn the authorization failure into an ordinary ClientValidStatus result instead of a Forbidden response. In Post it must come before any response headers are written. The settings controller test should keep the admin download case passing. It should then add a plain user, sign them in, and assert HttpStatusCode.Forbidden for a POST to ui-api/setup and a GET to ui-api/setup/checkUser.